The storage checks in the media code hard-code magic values: the device root path, a 10000-byte floor for free space at app start, and a redundant "* 1" in the per-second storage calculation. Other forms likewise scatter QCIF sizes, log file names and form names as literals. These values should live in one shared place, so they stay consistent and are easy to change, without altering behaviour.

Two properties in this media class start from a root storage device of @"\" and may switch to a storage card that exists. The second property also compares the free byte count against a literal 10000. The show-length check computes the needed space as the duration divided by 1000, times 100000, then multiplies by 1. That last factor does nothing, so I drop it. The other two literals I replace with references to the shared Constants class in Alreno.Classes, which is the same class the forms are moving their literals to. The main-memory root becomes MAIN_MEMORY_ROOT and the start-up floor becomes MIN_STORAGE_MEM_APP_START.

Behaviour must stay the same, so MAIN_MEMORY_ROOT has to be exactly @"\" and MIN_STORAGE_MEM_APP_START has to be 10000. The new constant also has to convert to ulong without a cast, so its type needs a check. A test should pin down both results: the per-second check gives 4500000 for a 45500 duration, and the start-up check returns true only when free bytes are strictly above 10000. The 100000 bytes-per-second factor stays a literal here. This file probably already sits inside Alreno.Classes, so it likely needs no new using directive, but I still need to check that.